The accent colour property in the UI helpers is called `Blue`, but it isn't always blue. Under the warm theme it is the brand orange, and otherwise it is the system accent colour. The name misleads anyone who picks a colour by name. The property should be named for its role, and every page that uses it should be updated to match.

The `Ui.Blue` getter returns `Brand` or a fixed orange when `Warm` is set. Otherwise it reads the system accent through `settings.GetColorValue`, using AccentLight2 in dark mode. Its own doc comment already calls it the accent colour, so the name "Blue" only describes what the colour happens to be on some machines. Anyone reading `Cell(N(x["transfer_in"]), Ui.Blue, true)` in the report table would expect blue transfer columns, and under the warm theme that is wrong. I'm renaming the property to `Accent` and leaving the getter body alone. I prefer this to adding a real fixed blue, because every caller wants "the accent" and not a hue.

The rename has to reach every call site, or the build breaks. That covers this report's transfer in/out cells, the transfer chips and cells in the data pages, the calendar's default, and the metric cards in insurance, investments, installments, the overview and reports. It also covers the import status lines and the `Metric` fallback inside `Ui` itself. The remaining files that use `Blue` still need a search. Rendering should not change at all, so a visual check under both the warm and the system theme is enough.